Every SpriteImage constructor loads its picture into a temporary Bitmap and never releases it. Loading from a file path can leave the image file locked by the process. Loading many sprites also keeps GDI+ resources alive until the garbage collector happens to run. The bitmap is only needed while the DirectDraw surface is being created, so it should be released as soon as that is done.

All four SpriteImage constructors build the surface the same way: they pass new Bitmap(image) or new Bitmap(source) straight into the Surface constructor and drop the reference. The Bitmap is never disposed, so its unmanaged GDI+ handle lives until finalization. For the path overloads, GDI+ probably keeps the file open that whole time. The Surface is built from the bitmap's pixels, and I expect it does not need the bitmap afterwards. If that holds, disposing the bitmap right after the call is correct. I will check this against the Surface(Bitmap, ...) constructor's behaviour. A using block around each construction is the simplest fix that keeps the existing structure. I could merge the four constructors into a shared helper, but that is a larger refactor than the leak needs.

In the Stream overloads, disposing the Bitmap may not close the caller's stream, and src is still stored on the instance. I leave stream ownership as it is. The color key setup runs on surface after the bitmap is gone, which should be fine because it touches only the surface. A test should load a sprite from a file path and then confirm the file can be deleted or overwritten. It should also confirm the surface still draws correctly with the transparent color.